Orders coming in through the REST web service are stored with a freight type taken straight from the raw incoming field instead of the freight type value already prepared for the order. Both order paths should record the prepared freight type so the stored order is correct.

In both places where the order record is built, next to the description of the payment term, fase, total, user, notes and delivery date, the freight type argument is computed inline as Aux.StringToInt(c.tipo_frete). The neighbouring arguments such as desc_prazo, obs and data_entrega are locals prepared earlier. There is probably also a local tipo_frete in scope that holds the already-worked-out freight value. If so, it is being ignored, so whatever adjustment it carries never reaches the stored order. I need to confirm that this local exists in both methods and has a type the parameter accepts. Otherwise this will not compile.

The fix is to pass that local in both calls rather than re-parsing c.tipo_frete. Fixing only one path would leave the two order flows writing different freight types. I still need to check how the local is derived, especially for empty or non-numeric input, since that is where its value could differ from the plain StringToInt result. A test should send an order whose raw tipo_frete differs from the prepared value and assert the stored Id_tipo_frete matches the prepared one in both flows.